When a techpriest carries more than one buff that adds a cognition point at the start of its turn, only the first buff's point lands. Each such buff should add its point whenever the cognition gauge is not yet full, so stacked buffs add up as players expect.

Right now TaskBuffIncreaseCognition.Execute stops early unless SearchNodePlayerConstraints.IsCognitionGaugeEmpty() is true, and then also stops if the gauge is full. The stated rule is therefore "only while empty". So once the first buff adds a point, the gauge is no longer empty and every later cognition-per-turn buff yields break without doing anything. The full-gauge guard that follows already expresses the intended limit, and the empty check is what blocks stacking. I'm dropping the empty check, keeping only the full check, and updating the comment to say the task proceeds while the gauge is not full.

Edge cases are a full gauge, which still skips, and an empty gauge, which still proceeds as before. The camera and praying steps now also run for the second buff, which seems right. A test should give the techpriest two endless BuffCognitionPerTurn buffs starting from zero tactical points, end the turn, and check that tacticalPoint is 2 when its next turn begins, without anything being thrown.